When the serial console is closed from its title bar (or any way other than its Close button), it keeps polling the serial port in the background. It then swallows replies meant for other code. However the console window is closed, it should stop reading the port.

The console form reads the serial port on a timer, Timer1. As far as I can tell, only the BtClose path stops that timer. Closing the form through the title bar, or calling Close() directly, skips that path. The timer then probably keeps draining the port and eats replies that other code expects, such as the answer to a BATTERY command. I could copy the timer shutdown into every close path. It is simpler to hook FormClosing in the designer setup and disable Timer1 there, because every way of closing the form passes through that event. The button path still works and just disables the timer twice, which does no harm.

The existing console test needs an extension. After the button-close check, it should reopen the console from the main menu and wait for a new instance that shows the "ECG Logger v1.0" banner. It should then close that instance with Close() instead of the button. Next it sends BATTERY, waits a moment, and asserts that "5123\r\n" is still unread on ComSerialPort. That shows the closed console no longer consumes port data.